On the resource provider, the property that holds the saved-game manager is called GameManager, which reads as if it managed the game itself. Call sites such as the board screen's save, load and delete logic are misleading as a result. The property should be named for what it holds, a saved-game manager.

The resource provider exposes a get-only property of type SavedGameManager named GameManager. The main constructor builds it from the file manager and logger. The secondary constructor, which takes a master provider and sets ads to AdManager.NoAds, copies it from master.GameManager. Callers then write _resourceProvider.GameManager.SaveGame, GetSavedGame and DeleteSavedGame. The name suggests general game management and does not match its type or its sibling LevelManager. Renaming the property to SavedGameManager, the same as its type, is the simplest fix. C# allows a property and its type to share a name, and it reads clearly at every call site.

Both constructor assignments need updating, and so does every caller. In the screen code that is the save-on-exit path, which skips Tutorial boards, and the restore path, which deletes the save before restoring. Other references probably exist elsewhere in the project and still need a look, because the old name will fail to compile. Behaviour does not change, so no new test is needed beyond a clean build. The existing save, restore and delete flow should still pass.